The updater apply tests build their engine trees with a private Copy helper of their own, which copies the files one at a time. The product has its own tree-copy routine on EngineInstall. So the tests lay out current/, the staged incoming/ tree and the temporary release trees in a different way from the updater itself, and any gap between the two can hide real behaviour. The tests should build those trees with the same copy routine the updater uses, so the fixtures match what production produces.

In the test class, a private static Copy walks Directory.EnumerateFiles over every subdirectory of the source. For each file it works out the relative target, creates the parent directory, and calls File.Copy. Three places use it. InitializeAsync uses it to fill Install.Current from the server build output. The interrupted-swap test uses it to stage an "incoming" copy of current/. The release-tree builder uses it to copy ServerOutput() into a temp directory before writing release.txt and, for broken releases, corrupting the server assembly. EngineInstall already has CopyTree(from, to, ct), but it is private. Its behaviour also differs: it first creates every directory from EnumerateDirectories, so empty directories are kept, while the test helper only creates directories that hold files.

I am making CopyTree internal rather than public. That lets the tests call it without adding it to the public surface. It probably also needs InternalsVisibleTo for the test assembly, and I should check that this is set up. The three call sites pass default for the token, since nothing in the tests cancels. Then the private Copy goes away, so there are not two copy routines left to drift apart.

I should check whether CopyTree overwrites existing files or throws. Every target here is a fresh path (a new temp subdirectory, incoming/ under the engine folder, and current/ at setup), so File.Copy's no-overwrite behaviour would not be hit either way. The existing tests are the check that matters. The interrupted-swap recovery and the install-from-tree cases should still pass now that the fixtures come from the production copy path, including the step that overwrites release.txt after copying.